The SDK's attribute types such as FieldIndexAttribute, HashAttribute and EbxFieldMetaAttribute currently sit in the global namespace, where they can clash with other types and clutter every consumer. They should live in the SDK's own attributes namespace. The generated Ebx classes must keep compiling after that move, and they must keep exactly the same field indices, hashes and layout metadata. Reflection-based readers and writers depend on those values and must not break.

This class tags its four properties with `global::FieldIndexAttribute`. TextureViewportMapping gets 1, FieldFlagChanged0 gets 3, FieldFlagTeleported0 gets 2 and ScreenHandle gets 0. The HashAttribute and EbxFieldMetaAttribute tags next to them are already unqualified. Once FieldIndexAttribute moves into FrostySdk.Attributes, the `global::` qualifier no longer resolves, and the file stops compiling. The fix is to drop the qualifier so the name resolves the same way its neighbours do. That means through a using directive or alias at the top of the file, which I still need to check exists here. At least one other generated file already routes these names through aliases pointing at `global::FrostySdk.Attributes`. I could write the fully qualified `global::FrostySdk.Attributes.FieldIndexAttribute` on each property instead. But that is noisy, and it would be inconsistent with the other attributes on the same properties. It would also hard-code the namespace in hundreds of places rather than in one import.

The index values themselves must not change. Indices 3 and 2 are deliberately out of declaration order relative to the byte offsets 16 and 17, so I won't "tidy" them. The same unqualifying has to happen across the other generated Sdk.Ebx classes that use `global::HashAttribute`, `global::GuidAttribute`, `global::EbxClassMetaAttribute` and friends. InstanceGuidAttribute is still referenced via `global::`, so I must leave it alone. A test should reflect over this class and assert that each property's FieldIndexAttribute.Index reads 1, 3, 2 and 0 respectively. It should also check that the build succeeds with no global-namespace FieldIndexAttribute remaining.